After a check is scanned, the front and back image boxes get their pictures by loading the saved files back from disk via their path. The display should not depend on re-reading the saved file: it should show the image bytes just received. The tests should check that an image is shown, not which path it came from.

Today Form1 saves each image to sSavePath and then points PictureBox1 or PictureBox2 at that file through ImageLocation. Odd-numbered images go to the upper box and even ones to the lower. That ties the display to the file on disk and to the saved path. Setting Image from a MemoryStream over the same image bytes decouples display from the file. It is also probably why the new MDX test, where the third image is saved as a .TIF, can check the saved types without caring how the boxes load. I make this change in both the MDX and EXC code paths.

Because ImageLocation is no longer set, the tests cannot assert on it. The EXC and MDX tests should instead assert that PictureBox1.Image (and PictureBox2.Image for EXC) is not Nothing after the read. The saved-file assertions stay as they are, so file naming is still covered.